The arrow-steering helper in InputManager3 is named ArrowLerper, but it does no lerping. It only returns -1, 0 or +1 from the steer buttons. The misleading name makes the steering code harder to read, so it should be renamed to describe what it returns, with no change in behaviour.

In the arrows case of the steering switch, Steer is eased with Mathf.SmoothDamp toward whatever ArrowLerper returns, over about steeringSmoothTime. ArrowLerper itself just adds -1 for LeftSteerBtn and presumably +1 for the right button, so holding both gives 0. The smoothing happens in SmoothDamp, not in the helper, and the word "Lerper" wrongly suggests the helper does the interpolation. I'm renaming it to ArrowInput because it just reads the raw arrow direction. I'm not moving the SmoothDamp call into the helper, since that would change its role and would mix input reading with smoothing.

The method is private, so the only callers should be in this class. I'll update the call site and the comment above it that names the helper. Other naming cleanups are going in alongside this one, such as SerrializeTuningState becoming SerializeTuningState. Behaviour must not change: a test should show that left gives -1, right gives +1, and both or neither give 0.